The packet-building helpers in this module that write the packet start and end markers have two-letter names, `pg` and `ph`, that say nothing about their purpose. Anyone reading `getSoundMsg` or the other encoding paths has to open these helpers to learn that one writes the header and the other writes the trailing end mark. Please give them descriptive names so the encoding code reads clearly. Packet bytes must stay exactly the same.

Right now `pg` writes `PACKET_START_MARK` in network byte order at the buffer start, zeroes the next two bytes, fills in the rest of the header from the encoder and `seq`, and returns the advanced pointer. `ph` writes `PACKET_END_MARK` and returns `ptr + 2`. Neither name hints at any of this, and `getSoundMsg` calls both around its payload writing. I am renaming them to `setHeader` and `setFooter`. That matches the existing `setPacketLength` helper beside them, and the set-prefix fits how they write into a caller's buffer and hand back the advanced pointer. I thought about a comment at each call site instead, but the cryptic names would still leak into every caller, so renaming is the cleaner fix.

This is a rename only. Signatures, parameter order and bodies stay the same, so the byte layout and the length that `setPacketLength` later writes are unchanged. The risk is a missed caller. In this file the only uses I know of are the two in `getSoundMsg`, but the class is partial, so I still need to search the rest of the project for `pg` and `ph` before I call it done. Any test should check that an encoded sound message is byte-for-byte identical before and after the rename, including the start mark, the end mark and the length field.